In the ImporterWrapper teardown paths, the native callback objects held in m_callback and m_cpyCallBack are cleaned up through a helper called `Module1.aor`. That name says nothing about what it does. The cleanup should read clearly as destroying a DCF callback before it is deleted, so maintainers can check the teardown order at a glance.

In this file, each of the four cleanup blocks does the same thing. It takes the CDCFCallback pointer from m_callback or m_cpyCallBack, checks it is not null, and calls `Module1.aor(p)`. It then calls `Module1.delete(p)` and nulls the field. The pairing with delete suggests `aor` runs the callback's destructor, but the name does not say so. I want to rename it to `DestructDcfCallback` at every call site. This is the same kind of renaming going on elsewhere, such as `bsm` becoming `ReleaseAudioControl` and `bqy` becoming `CopyValue`.

Behaviour must not change. The null check, the destruct-then-delete order and the nulling of the field all stay as they are. Only the name changes. The declaration of the helper on Module1 also has to be renamed, and any other caller of `aor` in the project still needs a look so that nothing is left on the old name. A clean build that resolves every reference is the main check. A test could also confirm that disposing twice stays harmless, because each block nulls its field after deleting it.